The test that runs the setup wizard's Start step inside a separate "site" application domain does its checks inside that domain. Failures there surface awkwardly, and the context it uses points the application at the tests' folder rather than the site folder it is meant to exercise. I want the site domain to do only what it must: drive the sign-in, configuration choice, Start and progress polling against the site folder, then hand its results back. All verification of the seller, store and written web.config should happen in the test's own domain. The available-themes check should remain covered by another test.

Today the Start test creates a "site" AppDomain whose .appPath is the client's site folder. It calls SetupSite.StartCreatesTheSellerAndTheStoreAndWritesTheWebConfig there, and that method does everything. It builds a context with TestHttp.NewContext, signs a new account in, reads the Configuration view model, asserts SellerExists is false and the themes are just "Default", posts the choice, checks the redirect to "Start", checks Start's ModelState, polls GetProgress for up to 30 seconds, and then asserts on the progress, the seller from DemoBuilder, and the web.config's webStoreClient and yosemite elements. SetupClient.Call also forces HttpContext.Current to null. Its doc comment says this is because Mono's configuration fails to read a section while the current context is one ASP.NET does not serve.

There are two problems. First, TestHttp's context makes the tests' folder the application's. Inside a domain that was set up to treat the site folder as the application, that works against the point of the test. Second, xUnit assertions thrown inside another AppDomain have to cross the remoting boundary to be reported. That makes the test's failures depend on marshalling rather than on the code under test, and it keeps the verification logic far from the test method that owns it.

My approach is to turn the site-side method into a plain driver, Start(siteFolder), that returns what the outer test needs as a Tuple<string, bool, double, string>. That holds the Setup-UserToken cookie value, progress.Complete, progress.Progress and progress.Message. A tuple of primitives and strings marshals across domains without any new serializable type, which is why I prefer it to returning ConfigurationProgress or a custom result class. For the context, I construct a bare HttpContext on a request to the root URL. I attach an in-process session with SessionStateUtility.AddHttpSessionStateToContext, because the controller's flow probably relies on session. A short comment explains why TestHttp's context is not used.

With the checks moving out, the intermediate asserts on the view model, the redirect and the ModelState go away in this test. The flow still performs the choice and Start calls. If one of them goes wrong, it shows up as an incomplete progress or a missing cookie. The themes check is the one I don't want to lose, so it moves into the existing-seller configuration test, which already reads the same view model. The outer test gets the tuple inside the try, unloads the domain in the finally, and then asserts. Progress must be complete, with the message as the failure text. Progress must equal 100. The seller fetched by the returned token must have code "START". Its "MAIN" store id must match web.config's storeId, servicesPath must match, and the theme must be "Default". These now go through _client rather than the site-side client.

I am also dropping the HttpContext.Current = null line from Call, along with the sentence in its doc comment that explains it. Other tests in the main domain use Call too. It still needs a look whether any of them relied on Current being cleared, or whether something else sets it, so that the Mono configuration issue doesn't come back for them.

Edge cases: if the 30-second deadline passes or progress reports an error, the tuple still comes back and the outer assert shows the message. If the cookie is missing, Start throws inside the domain and the test fails there. Unloading happens before any assert, so the web.config is read only after the site domain is gone. The test should pin down complete progress at 100, the seller and store created, and the web.config written with the store id, services path and theme.